Three report-print tests in the client test class each set up the same fake "Tisk" answer on the administrator server mock. It records the report parameters the dialog sends, then throws the error a server without SQL Server would raise (NepripojenoKSQLDB). The same five or six lines are copied into each test, comment included. Any change to how a missing database is simulated has to be made in several places, and the copies can drift apart. The simulation should be defined once and shared, so each test only says where it wants the sent parameters stored. Test behaviour must not change.

Right now the dodatek posloupnost test, the 6.9 Excel export test and the 3.6.7 výskyty položek test each build a Server<ImodulSpravce> and declare a local `object[] poslano`. Each then assigns `spravce.Odpovedi["Tisk"]` a lambda that casts the second argument to object[], stores it in `poslano` and throws AspeException with ErrorID.NepripojenoKSQLDB and 0. Every test after that runs `Tiskni` inside `SeServerem` wrapped in `Record.Exception`, so the thrown exception is expected and swallowed. The assertions then read `poslano`. Nothing differs between the copies; even the variable that receives the parameters has the same name in every copy.

I plan to add a private static helper next to the 037 section comment. It takes the spravce mock and an `Action<object[]>` and installs the same lambda: call the action with `(object[])a[1]`, then throw the same exception. An action callback is better here than returning the parameters. The value only exists after the dialog calls Tisk, which happens inside `Tiskni`, so each test still needs a capture it fills later. A lambda like `p => poslano = p` keeps the local variable and leaves the assertions as they are. Another option was a small holder object, but that would force the assertion lines to change. The callback also leaves room for a future test that wants to do more than store the parameters.

The semantics have to match exactly. The parameters must be captured before the throw, and the exception type, ErrorID and numeric argument must be identical, because the tests depend on the client getting exactly the no-SQL error. I keep the `global::AspeSdilene` qualification, since the original code uses it and there is probably a name clash in this namespace. The comment about a server without SQL Server moves into the helper's XML summary, so the three inline comments go away. Other mock setups, such as `VratModulRealizace` in the 3.6.7 test, stay in the tests.

No production code changes and no new test is needed. The check is that the three tests behave as before: `poslano` gets filled with the parameter array the dialog sends, and the expected exception still comes through `Record.Exception`. I should also search the rest of the class for any other copy of this same Tisk setup that could use the helper.